The generated schema descriptor classes use an options vocabulary that no longer fits the data service. The flag meaning "this column may hold a database null" is called AllowNull, which is easily confused with CLR null. The older "external set" notion has become persisted/not-persisted. Descriptors that take no options rely on the constructor's default, so their intent is implicit. The files also carry using directives they do not need. The generated descriptor files should adopt the new names and spell out every column's options, so the schema reads unambiguously and stays in step with the renamed options in the common library.

Each column descriptor in this file is built from a SQL name, a SqlDbType, size and precision, an optional collation, a default value and, optionally, a DataColumnDescriptorOptions value. The nullable columns, the integer keys and the date columns such as ReadDateUtc, StaffKey and UpdateDateUtc, pass AllowNull. RecordedEventKey and RecordedEventNotificationKey pass nothing and fall back to whatever the constructor defaults to. The options are being renamed, so AllowNull becomes AllowDBNull to match ADO.NET's term for a database null. Once that rename lands, every generated schema file that names the old member stops compiling. That is why this file and its siblings are regenerated together.

I map AllowNull straight to AllowDBNull. Where no option is given I pass DataColumnDescriptorOptions.None explicitly instead of keeping the default argument. That makes each column's nullability visible at the declaration and keeps the generated code the same from column to column. It also probably means the parameter can become required later without another sweep through these files. In sibling files, AllowExternalSet becomes None, and the named-argument form swaps allowExternalSet and allowNull for persisted and allowDBNull. Those changes don't affect this file, because it never uses AllowExternalSet. I also drop the using directives for KeyedRecord, ExceptionService, ServiceFacadeService, Validation and the PracticeSchema Security and Validation namespaces. The descriptor declarations only need TelveTro.Common and TelveTro.Common.DataService. Any other part of the file that might rely on those namespaces still needs a look, so I should confirm it compiles.

Mapping AllowNull to AllowDBNull should not change behaviour. Making None explicit only matches the old default if the constructor's default really was None, so I need to check that in the common library. A test should pin down that the nullable columns report AllowDBNull and the two key columns don't. It should also check that defaults stay DBNull.Value, since column metadata drives parameter building and null handling at runtime.